Several helpers in the shared XML utilities behave differently from what their names and callers expect, and the tests currently lock that behaviour in. importAsFirstChild appends the copy at the end instead of putting it first. EvalXPATH's arithmetic inside predicates gives wrong answers for things like "8-0*2" or "(7)*3/7", where a minus or a parenthesised left operand meets multiplication or division. Parameter namespaces that contain a colon, such as "urn:n", are not covered. The shared tests should expect the correct results and cover these cases, so callers can rely on the helpers.

Right now importAsFirstChild calls InsertBefore with Nothing as the reference node. That appends, so the imported copy ends up as the last child, and the test asserts exactly that with Assert.Same against lTarget.LastChild. I am switching the reference to iNode.FirstChild, so the expectation becomes lTarget.FirstChild. That also changes what replaceNode acts on next. lTarget.FirstChild is now the freshly imported <e>1</e>, and replacing it with the source's <f/> gives "<f /><e>1</e><f />", not the old "<f /><f /><e>1</e>". The assertion that the replaced node's parent is lTarget stays the same.

The arithmetic is the bigger issue. EvalOpMul uses "(-)?(\d+)([*/])(\d+)" and folds a leading "-" into the left operand. In "8-0*2" it matches "-0*2", computes zero, writes "0" without the minus, and leaves "80". That is wrong. It also matches the first digit pair it finds, even when that number is the right side of an earlier product. In "(7)*3/7" it can take "3/7" first, which yields 0, and then multiply 7 by 0. The left-to-right order of * and / is lost. I am changing the left operand so it cannot follow "*", "/" or another digit, and I am dropping the sign capture so a minus stays put as an operator. When a match is skipped, the search should resume at the operator and not one character later, so it does not land inside the left number. In the sum pass, the "-(\d+)([+-])(\d+)" pattern must not fire when the "-" follows a digit or ")". That "-" is subtraction, not a sign.

The test should pin the mixed cases together. "a[8-0*2][-12+2][(2)-1+3][(7)*3/7][(9)/3/4]" should give "a[8][-10][4][3][0]". That covers the lost minus, a signed sum, a parenthesised left operand of a sum, product-before-quotient order, and truncating division. I will also run a variable through a parenthesised expression with multiplication and division, "list/item[($i+1)*3/4]/@n", where $i=3 gives item[3]. Changing $i to 3 in the existing case keeps that line consistent at item[4]. The older assertions, "a[5-2*3]…" giving "-1" and the DivideByZeroException on "a[1/0]", stay as they are. They guard against regressions in what already worked.

For SetXPATHCreating, I want a case where the target already has a child element with the same local name as the attribute being set. "x/@v" on "<r><x><v/></x></r>" must set an attribute v on x and leave the <v/> element alone. I still need to check that the path walker does not resolve the attribute step to the element. The test pins the exact OuterXml.

For CopyExternalNodeAndAddBelow, I am passing a document element that carries its own xmlns:q declaration, instead of a child of a wrapper that inherits the prefix. The expected output is the same string. So whether the namespace comes from the element itself or from an ancestor, the copy should come out with xmlns:q on q:s and not pick up the parent's default namespace.

Last, the argument list. The MSXML path is moving to split keys at the last colon, so namespaces like "urn:x:y" can work. Here I am only making sure that AddParam, GetParam and GetCopy round-trip a namespace that contains a colon, by using "urn:n" in place of "n". The transform test in the other suite checks the end-to-end result.